The method that returns the applicable translation file metadata for a module calls its dictionary lookup through an unclear, unreadable name. Make it call a plainly named read-only lookup so the code is easy to read and maintain. The behaviour must stay the same.

Right now the method looks up `options.ModuleMetadataMap` by `moduleId` through `IDictionaryExtensions.__n8cbb2a13ff11013cf30ea69b<Guid, ImmutableArray<ApplicableTranslationFileMetadata>>`. That returns an `FSharpOption`. A null result becomes `ImmutableArray<ApplicableTranslationFileMetadata>.Empty`. The name says nothing about what the call does, and the reader has to guess that it is a try-find on a read-only map. I'll call `IDictionaryExtensions.TryFindReadOnly` with the same type arguments and arguments. I still need to check that it exists with that signature and also returns an option. Keeping the explicit static call matches the neighbouring code, which is moving to named static helper calls.

The contract has to stay as it is. The comment says an unknown module id yields an empty array, never an error, so the null check and the `Empty` return stay. Other call sites of the unclear name probably need the same rename, so I'll search for them. A test should check two cases: an id missing from `ModuleMetadataMap` returns an empty array, and a present id returns exactly the stored array.